The Scratch play test only plays into a stage, waits 20 seconds and takes a screen capture. It gives no readable trace of what happens during a fight: when NPCs attack, how a tap answers them, or how score, combo, money and each character's state, HP, position and animation time move. This makes combat behaviour hard to study and hard to check.

Right now Scratch calls Play() and then runs "wait 20" and "screen". All I get out of it is a single picture at the end. I want a timed log instead. I'll send Console output to a file with AutoFlush, so lines survive even if the run fails partway. Then I'll loop a fixed number of rounds. In each round I wait up to 30 seconds for an NsNPCObject whose state is GameObjectState.ATTACK and whose animation time is past 0.8, which means a hit is about to land. Then I tap and wait half a second. After that I dump every character in NsClientObjectManager.instance.characterList, plus Time.time and the NsScoreManager score, combo and money.

The screen capture and the flush go in a finally block, so a WaitUntil timeout still leaves the picture and the partial log. Whether WaitUntil throws on a timeout needs a check, because that decides how many rounds I actually get. The "ai" marker tells me whether aimanager is set, which matters because tests can turn the AI off. This is a scratch probe and not an assertion, so no test result depends on it. The output path is hard-coded under /tmp.